Two fixtures in the host test scene differ from the real game. The "SleepIcon" prefab has no material, so code that touches it can fail. The lake is a solid box, so the player can probably stand on it rather than enter the water. Both should behave like the real scene, so sleep and water tests reflect actual gameplay.

Today the "SleepIcon" prefab is built with a bare MeshRenderer and nothing else. Any game code that reaches for the icon's material, for example to tint or fade it, probably gets null and throws. The Lake object is tagged "Water", carries a DB_Core holding Water, and has a plain BoxCollider. That makes it a solid block: the character probably collides with its top instead of passing in. Water detection that relies on trigger contact, such as drinking or swimming, then never fires.

I could guard the game code against a missing material or a non-trigger collider, but the real assets have both, so the fixture should change instead. For the icon, I'll give the renderer a fresh material built with a null shader. No real shader is needed, only an object to read and write. For the lake, I'll mark its BoxCollider as a trigger after setting its position and scale and before DB_Core is added. Tests should check two things. Entering sleep shows the icon without exceptions. Moving into the lake counts as being in water, not standing on it.